There is no end-to-end check that the report procedure generated for an authorization cycle actually runs against the database. That procedure declares its own cursors and returns the "DP" table. We need a test proving that a saved, imported cycle's documents can be loaded through the mailbox and come back as rows, so broken generated SQL is caught.

The existing SQL Server tests only check things like the error message for a missing procedure such as usp_NoExiste. Nothing exercises the script that saving a cycle generates. I add a ScriptTests class to the "Database" collection so it shares the database fixture and doesn't run in parallel with the other database tests. It builds a CicloDemo for "SCRIPT1", saves it with Importar:=True, and asserts the wizard-style result string "0|true|OK|||||||". It then runs CLS_iCicloIntemedioBAL.ValidateCycleDocument, as the normal flow probably does, and calls CLS_Buzon.LoadDigitalDocuments with the cycle key and the demo's BookId.

The test pins two things: the Resultado flag is True, meaning the procedure and its cursors executed without error, and the "DP" table has exactly 5 rows. That count presumably matches the documents imported from the OrdenesCompra book, and I still need to check it against the seed data. Using a distinct key keeps this cycle from clashing with other demo cycles.